The match and mini-game view presenters log through an older logger attribute and logger type from the Dalvitro runtime. We want them on the Lanrimex.Core.Diagnostics `Logger` instead, so view logging uses one shared diagnostics library. The match view log should be written whenever the presenter runs, not only in the editor.

Today MatchHostPresenter carries an `NJF` attribute built with `OJF.InEditor` and the "/logs/matchView.log" path. Its summary says output goes to the match view log only when running in the editor. Its `dcseState` property is typed `MJF`. I switch the attribute to `Logger` from Lanrimex.Core.Diagnostics, pass `LogLevels.Debug`, and keep the same path and trailing arguments. Because the new first argument is a log level rather than an editor-only mode, I drop "when running in the editor" from the summary. I also retype `dcseState` to `Logger`.

`LQE` exposes `ED` as `MJF`. If this presenter implements `ED` through the interface, that interface and RQE have to move to `Logger` together, as do the mini-game presenters GRE and PQE with `OQE.PB`, or the build breaks. Each of these files needs the new using. I should check that the `Logger` attribute actually accepts this argument shape. A test should confirm the presenter's log lands in matchView.log outside the editor.